Many enemy scripts and spawners refer to members of the enemy base class under names the class does not have. Examples are m_mover, m_physicsCharacter, m_animator, m_state, motionType, drop_type and isFacingLeft, plus several short names whose meaning is unclear. Because of this they do not build. They also expect a few settings the class lacks, such as an invulnerability flag, a jump speed curve and a lifetime.

I want these callers to build and run against the existing enemy class unchanged. Every name they use should reach the same underlying data the class already owns, so behaviour stays consistent no matter which name a caller uses.

The enemy class already holds everything the callers need. The components are in lookerBase, walker, moverBase and animatorBase. State is in eState, stateOverride, m_enemyStates, stateIndex and m_state_timer. Configuration is in m_motionType, m_floatCurve, m_dropType, m_randomTransition and m_motionOffset. The sound, voice and effect holders are m_entitySounds, m_voiceSet and m_entityEffects, and stateTransitions and ProjectileSpawner are there too. Callers reach this data under different names, sometimes several names for one member: the walker alone is asked for as m_mover, mover, myMovement, behavior and one short name that is unclear. So the problem is naming, not missing data.

I could rename the fields or rewrite every enemy file and spawner. Both touch far more code, and a field can carry only one name, which does not cover callers that disagree. Forwarding properties keep a single storage location and let every name resolve to it. Where callers assign through an alias, such as m_state, motionType, motion, motionCurve, drop_type and randomizeMovement, the property gets a setter. The two stateOverride aliases also get setters, but I keep them internal to match how they are used. The remaining aliases other than isFacingLeft stay get-only. isFacingLeft is the one alias that is not a plain field. Its getter asks lookerBase.IsLookingLeft(), and its setter calls SetLookDirection with -1 for left and 1 for right, so the looker stays the only source of truth for facing.

Some things callers expect have no existing home, so they become plain public fields: invulnerable, menuSetup, useEnterCallback, controlPoint and lifeTime, all left at their default values. jumpCurve is the speed ramp over a jump's progress, keyed 0 to 1, and AutoWalker is meant to read it. I initialise it to an empty AnimationCurve rather than null so reading it never throws. An empty curve probably evaluates to a constant, though, so I still need to check how AutoWalker handles a curve with no keys.

The same callers also need names on other types. AutoWalker needs a progress alias, m_jumping and velocity. Some scripts need transform helpers for setting a single coordinate, and EnemyPath needs an IsOnPath query. Those go in alongside this work. A test should confirm that each component alias returns the same instance as its backing field. It should check that writing m_state changes eState and that writing the stateOverride aliases changes stateOverride. It should check that setting isFacingLeft and reading it back round-trips through the looker, and that jumpCurve is non-null on a fresh enemy.